The zoomable image view crashes in two cases. Setting the same bitmap it already holds recycles that bitmap while the view still draws it. Lifting a finger when no bitmap has been set throws. Both paths should leave the view working without crashing.

When a new bitmap is set, the setter swaps it into mBitmap and then recycles the old one whenever the old one is non-null. If a caller passes the bitmap the view already holds, the old and new references are the same object. The view then recycles the bitmap it is about to draw, and the next OnDraw probably fails on a recycled bitmap. The fix is to recycle only when the old bitmap exists and differs from the new one. I keep recycling in the setter rather than moving it to callers, because the existing comment already makes recycling the view's job. In the touch handler, the Up case computes centring margins from mBitmap.Width, which throws when no bitmap is set. I reset mActivePointerId first and then break out early when mBitmap is null, so pointer tracking still resets.

Tests should check three things. Setting the same bitmap twice leaves it unrecycled and drawable. Setting a different bitmap recycles the previous one. An Up event with no bitmap does not throw and clears the active pointer. Other places also recycle bitmaps or pass focus-derived views, and callers of the setter probably need a look so they do not draw the recycled old bitmap elsewhere.